When the source equipment for a driver binding is missing, the bound property gets no error. When the equipment is present, it gets an error instead. This is backwards. A missing source should flag the property, and a present one should clear any earlier error, so users see correct validation state.

Right now the method starts `level` at `ErrorLevels.ERROR`. It switches to `ErrorLevels.NoError` only when `SourceObject` is null, then calls `AddError` on the `TargetProperty` cast to `IBindableProperty` with that level and the "ERROR_MESSAGE_UNDEFINED" key. The existing comment admits the mapping is the reverse of what the key implies and says callers depend on it. That is the bug: a found object gets flagged and a missing one goes quiet. The cleanest fix is to invert the mapping. Default to `ErrorLevels.None` and raise to `ERROR` only when `SourceObject` is null. I will also replace the comment so it describes the new behaviour.

I am choosing `None` rather than `NoError` because it looks like the value that clears a prior error. I need to confirm that `AddError` treats it that way. Any caller that relied on the old inverted mapping needs a look. A test should cover both cases: a null source yields an ERROR entry, and a later non-null source clears it.